The event-rules screen's fleet-construction shortcut still opens the construction screen with the building specialization named Shipyard. That specialization is being replaced by UnitManufacturer. Jumping from an event rule to fleet construction should keep opening the construction view for that building type.

In the event-rules sub-screen, the switch on ScreenType handles FleetConstruction by calling ShowUIScreen.ShowFleetConstructionScreen with null, BuildingParams.SpecializationType.Shipyard and null. The shared building specializations are being renamed, alongside other shared renames such as resource types moving from TypeFinance, TypeScience and TypeJoints to Metal, Polymer and AM. The unit-producing building is now UnitManufacturer, so the Shipyard reference has to follow. The smallest correct fix is to pass UnitManufacturer at this call site. The two null arguments and the rest of the switch stay as they are.

I should search the project for any other remaining SpecializationType.Shipyard references, because they would break the same way. I also want to confirm that ShowFleetConstructionScreen picks the right building when given UnitManufacturer. A test should check that choosing the FleetConstruction entry from an event rule opens the construction screen filtered to UnitManufacturer buildings.